The ECU-specific items in Bci1, such as output pin 6, still replicate against the graph-layer schema, while the language-model base classes they build on now work with the language-model schema. These items need to follow so the ECU definitions compile again. Their copies must also stay the same concrete type, because checks like the engine-speed one depend on that.

Today `AnyOutputPin6` has a protected replica constructor that takes an `Obvavia.Graph.Schema` and an `OutputPin` and hands both to the base. Its `ReplicateForSchema(Obvavia.Graph.Schema)` override builds the copy through that constructor. The doc comment says why: each copy keeps the concrete type, so the engine-speed type test still recognises pin 6 after replication. The base `OutputPin` now probably expects the language-model schema in both its replica constructor and its virtual `ReplicateForSchema`. An override has to match the parameter types exactly, so these signatures no longer line up.

I switch both parameter types to `Obvavia.LanguageModel.Schema` and leave the return type as `Obvavia.Graph.Item`. I could keep a `Graph.Schema` overload and convert, but it would not be the method the schema calls. Replication would then fall back to the base and produce a plain `OutputPin`, which quietly breaks the type test. The same edit is needed in Bci1 pin 7, the Bci1 inputs, Bci2 pin 6 and Bci3 pins 6 and 7. Bci3 also needs its base argument renamed to `supportedElectricalCharacteristics`. A test should replicate pin 6 into a schema and check two things: the result is still an `AnyOutputPin6`, and the engine-speed check still recognises it.